In the shop info screen, the back and next page buttons change MshopNo through a compound assignment nested inside a ternary that is then assigned back to MshopNo. It works, but it is confusing to read and easy to break. The paging should read plainly and still stop at 1 and 4 without wrapping.

Right now the "backPage" case sets MshopNo to MshopNo -= 1 when it is above 1, and otherwise to 1. The "nextPage" case does the same with += 1, capped at 4. The compound operator mutates MshopNo and then the outer assignment writes the same value again. So the result is correct, but the double write hides the intent and invites mistakes, such as someone later dropping the outer assignment or reusing the pattern where evaluation order matters. I want each branch to compute a plain value, MshopNo - 1 or MshopNo + 1, and assign it once.

The bounds stay as they are: back stops at 1 and next stops at 4, matching the comment. changeMaterial(MshopNo) and putIcon() still run afterwards with the new value. Nothing else needs to change. A test should check that back from 1 stays at 1, next from 4 stays at 4, and middle values move by exactly one.